The zoom settings in the hanging-protocol study presenter need to follow the revised ZoomType values: NotDefined, ToFit and Custom take the place of the old names. The presenter should list every zoom choice except NotDefined, start on fit-to-window, and enable the manual zoom-level box only when Custom is chosen. It should behave as it does today, with the new names, so that protocols built from the updated enums display and edit correctly.

Right now the constructor fills `_zoom` from `Enum.GetValues(typeof(ZoomType))` and skips NotApplicable, Fold and Stack. It then preselects Fit, which raises OnZoomSelectionChanged and disables the level box. The Zoom setter enables `_zoomLevel` only when the value is Manual. The enums have been reworked. The sibling reformatting presenters move from Reconstruct and MprA/MprB to Rendering_3D and MPR, and ZoomType now has NotDefined, ToFit and Custom. The old member names here probably no longer compile.

The fix is a rename at each place the enum is named. NotDefined becomes the only excluded value, ToFit the initial selection, and Custom the value that enables the level box. I keep the filter inside the enum loop and do not write out a fixed list, because the loop picks up future members on its own. That also means any ZoomType member other than NotDefined now shows up as a choice. Whether Fold or Stack still exist in the enum needs a look. If they do, they would now be offered, and I should check that this is intended. The existing caveat stays: setting Zoom to NotDefined selects nothing, and a later read of Zoom throws. I only update the comment to name the new value. Other users of ZoomType's old names elsewhere in the project probably need the same rename.

A test should check four things. The zoom list has no NotDefined entry. The presenter starts on ToFit with the level box disabled. Setting Zoom to Custom enables the level box. Setting Zoom to ToFit leaves the box disabled.